When writing the Diris device service settings, a failed network-type write is ignored. The save still goes ahead if the later CT primary write succeeds. Settings should be saved only when both writes succeed, so a partial write is never reported as success.

In WriteServiceForced, the network type is written first and the result goes into `result`. The CT primary is then written to m_Address+2, and that write overwrites `result` without checking it. So the save decision after it only reflects the second write. The existing doc comment and the inline comment both spell out this behaviour. A failed network-type write is therefore lost, and the device can end up with the new CT primary but the old network type, while we report success.

I could keep both results and combine them at the end. Guarding the second write on `result != null && result.Success` is simpler, though, and it also avoids touching the CT primary when the network type was already rejected. If the first write fails, `result` keeps that failure and the existing save check skips the save. I also need to update the doc comment and the inline comment. A test should show that a failing first write gives a failed result, no second write, and no save. It should also show that two successful writes still save.